Several local variables across the property-sheet and undo code have misleading or meaningless names. Examples are `theSlave` for a group's parent, `region2`, `doctoload2`, and terse names like `iti` and `itd`. They make the group-resize and snapshot-restore paths hard to follow. Rename them so each name says what the variable holds, with no change in behaviour.

In this file, two places handle a resized object that belongs to a group. Each casts `theItiObj.m_itiGroupParent` to `ItiGroup` and stores it in a local called `theSlave`. The code sets `m_bChildResize` to true, recomputes `Region` from `CalcGroupRegion(m_listGroupObject)`, and sets the flag back to false. The object is the group that contains the resized child, not a "slave" of anything. Anyone reading the comment about `m_bChildResize` has to reverse-map the name first. I'll call it `parentGroup` in both blocks, since that is exactly what the cast yields.

The sibling files have the same problem. There is `region2` with no `region` beside it, and `doctoload2` in the undo loader. `iti` and `itd` stand for a table link and a label table, and `itiGroup` is really a group member. I'll give these purpose names too: `region`, `doctoload`, `tableLink`, `labelTable` and `groupMember`. I'm renaming locals rather than restructuring, for example pulling the duplicated group-resize block into a helper. Keeping the change mechanical means it can be reviewed as behaviour-neutral. Before each rename I need to check that the new name doesn't collide with an existing local or field in that scope, such as another `region` in the same method. The existing build and tests should pass unchanged. There is no new behaviour to pin down, only that group regions still recompute after a child resizes.